In the wispy enemy example scene, the launcher enemy sits too low for a reliable launch from where it stands. The switch-driven gate is also named just "Gate", which clashes with the level's other gate when objects are looked up by name. Tests and menu commands that find objects by name need each name to pick out exactly one object.

The scene builder places the launcher body at x 100, y 0.7. Kimo is swallowed at that spot, and the launch starts from there. At that height the launch probably starts too low, so the test only checks that Kimo rises above y 4 near x 100, not a real throw. I'm moving the body to y 1.5. Possessable and the head child stay as they are. The launcher test then needs a new swallow position of (100, 1.5, 0). It should also check that Kimo gains height quickly and then travels to roughly x 107.5–109.5, so it pins down an actual launch.

The Mover gate next to the switch is named "Gate", and its closed marker is "Gate Closed". Another gate in the level is driven by name (the "Gate Move" menu command, "Gate Top"), and the inspector lookup takes the first object whose name matches. I could make that lookup stricter, but renaming this one to "Switch Gate" and "Switch Gate Closed" is simpler and clearer. The switch test has to look up "Switch Gate" afterwards. I should search for any other places that refer to the old name.